Every advanced search panel (orders, customers, users, master items, cases, upcoming cases, invoices) clears its controls a second time right after it has already disposed all of them. The panel rebuild code should drop this step so it is shorter and easier to follow.

When one of the advanced search panels is rebuilt, the code repeatedly disposes `Controls[0]` until the panel is empty. It then calls `Controls.Clear()` on the same panel. In WinForms, disposing a child control detaches it from its parent's collection. So the loop probably already leaves the collection empty, and the `Clear()` call does nothing. The obvious alternative is to keep `Clear()` and drop the dispose loop, but that is wrong: `Clear()` only detaches controls and does not dispose them, so every rebuild would leak the old labels and text boxes. The loop is the part that matters.

The one thing I need to confirm is the exact loop condition. I will check that each loop runs until `Controls.Count` is zero, so nothing is left over. The same pattern exists in every panel's rebuild, so I will remove the call from all of them together. A test should rebuild a panel several times and check two things: the panel holds only the newly created controls, and the earlier controls have been disposed.